After signing in, content/Default.aspx has no rights value in the session to read, so every user, admins included, goes without one. The session should record "Admin" for users in the Admin role, where roles are configured, and "User" for everyone else.

Right now LoginUser_LoggedIn fetches the TextBox and calls Membership.GetUser for the user name, but discards both results. Then it only deals with the ReturnUrl redirect, which it follows only when IsLocalUrl accepts it. Nothing it does sets Session["UserRights"], even though content/Default.aspx reads that key. So the rights value is probably empty for every signed-in user. I want to set it in this handler, where the user name is already known and before any redirect can end the request.

Roles.IsUserInRole probably fails when the role manager is not enabled, so I check Roles.Enabled first and short-circuit to "User". Any user who is not in the Admin role also gets "User", which keeps a sensible default. I pass LoginUser.UserName explicitly instead of relying on User.Identity. At this point in the request the auth cookie has only just been issued, so the current principal likely is not populated yet. A test should cover three cases: an Admin-role user gets "Admin", an ordinary user gets "User", and with roles disabled the result is "User" with no exception. The ReturnUrl behaviour should not change.